Rotating or resetting the displayed DICOM image can go wrong once the frame's pixel data has been released from memory to save space. The turn or reset should always act on real pixels, so orientation, size and spacing come out right.

To save memory, the image data object can drop a frame's PixelData, and only the bitmap paths reload it, restoring RowsOrg/ColumnsOrg and the spacing before re-applying the stored rotateTurn. The reset routine, which clears the colour map and reversal and calls DcmRotateTurn.RotateTurn(dataImage,0,0), and the rotate routine, which calls dataImage.RotateTurn(0,rotateTurn), both go straight to the turn. When frame 0 has been dropped, that turn probably runs with no pixels behind it, which would leave rotateTurn, Rows and Columns out of step with what the next reload rebuilds.

I'm moving the reload-and-reapply logic into one public method on the image data so both bitmap paths and these two view actions share it. I'm not copying the block into the view. Before each turn I call it for frame 0, the same frame both actions rotate. It does nothing when PixelList is null, when the frame still holds pixels, or for type -1 frames from SetBitmap. I'm also fixing the stale comment on the null shape-list branch. A test should drop frame 0's pixels, rotate or reset, and check the dimensions, spacing and bitmap orientation.